Saving a new organization from REGISTEREDORGANIZATION fails when db/schema.sql is not under the app domain's base directory. This happens, for example, when a test runner hosts the program from elsewhere. The schema should be found beside the program itself so that first-run setup works wherever it is hosted.

Before inserting into TELRONO_ORGANIZATION, the save path reads db/schema.sql by joining AppDomain.CurrentDomain.BaseDirectory and the relative name as plain strings. The base directory is the host's folder. A test runner's base directory can differ from the folder holding the program assembly, so the read fails and first run never creates the schema. I'll resolve the path from the directory of typeof(REGISTEREDORGANIZATION).Assembly.Location and combine with Path.Combine, which also avoids depending on a trailing separator. Location can be empty for single-file or in-memory loads, which would break this, but I don't think that applies here. I'll leave a short comment saying why.

The first-run tests also change. They reset TestDb before dropping the database, and they type "./" as the drive instead of the run folder path, because TELRONO_Drive.Drive holds 12 characters. The tests should confirm that saving yields exactly one organization row with the expected name, location, city and User_Level 'T', plus one login row.